The dental contract response handlers still compare ReceivedStatus and RfrStatus against raw numbers: 1 for an OK response and 3 for manual handling. The same handlers already write FKResponseResultType.NotOk through the enum. Some copies of the handler already test RfrStatus through FKRfrStatus.ManualHandling, and others still use 3. These status checks should read the same way in every handler, through the existing enums. Then a reader can see what each check means, and the handlers stay in line if the status values ever change.

In this handler, each success response is matched to a contract message by RequestID. The message is updated when its ReceivedStatus is not 1 or its RfrStatus equals 3. The update sets DentalCareContractID, writes ReceivedStatus as 1, and fills in ReceivedDate, ResponseMessage and ATBResponse. The error loop then updates any matched message whose ReceivedStatus is not 1, and writes FKResponseResultType.NotOk. So the enum is used on the write side of the error path, while the success path and both reads use bare numbers. That makes the intent hard to see.

The enums already exist, and at least one sibling handler already uses FKRfrStatus.ManualHandling in this same condition. So the fix is to replace 1 with (int)FKResponseResultType.OK and 3 with (int)FKRfrStatus.ManualHandling. The value being read comes from Functions.NotDBNullInt, which is an int, so the enum has to be cast for the comparison. I cast it on the assignment too, so the column keeps getting an int as it does today. This only holds if OK really is 1 and ManualHandling really is 3. I still need to check the enum definitions, because if either value differs, this stops being a pure readability change and alters which messages get updated.

Several near-identical handlers carry the same literals, so they all need the same edit. I should also search the rest of the project for other uses of ReceivedStatus with bare numbers. A test should feed one success response and one error response against messages in different states. It should confirm that an already-OK message is skipped unless it is in manual handling, and that the stored status values stay 1 and NotOk.